The battle panel script is hard to read because several private members have misspelled or meaningless names. The pause handler, the method that sets a shooter target from a tapped monster, and the callback that hides the warning label all carry typos. The two tweens that drive the warning label, and the field that records the frame number in OnGUI, have names that say nothing about their purpose. I want these internal names corrected and made descriptive, with no change in behaviour. Anything other scripts, the inspector or the public API depend on must keep its current name.

The panel wires its pause button to a private handler named OnPuse. That handler toggles curPauseState and recolours the button. OnGUI stamps Time.frameCount into a field called prefrount. SetCockTareget stores a tapped monster's position in forceTagetPos and destroys the monster. Warring kills two tweens held in fields named t and a, resets the label, then starts a rise tween and a parallel fade tween. The rise tween's OnComplete points at HIdeWarrring. None of this is broken. The names are just misspelled or opaque, and someone reading Warring has to work out which of t and a moves the label and which fades it.

I want to rename only private members, because their references can only live inside this class. OnPuse becomes OnPause. prefrount becomes lastGuiFrame, which says what it holds. t and a become riseTween and fadeTween, to match the comment that describes the rise and the parallel fade. SetCockTareget becomes SetCockTarget, and HIdeWarrring becomes HideWarring. I am deliberately leaving the public names alone. Warring is public and other scripts probably call it. forceTagetPos and pointPrefab are public fields, so other scripts may reference them, and Unity keeps their inspector values under the field name. Renaming those would risk breaking callers or losing values set in the editor. The misspelling in forceTagetPos stays for now for that reason. HideWarring keeps the "Warring" spelling so it matches the public Warring method.

Each reference has to move with its rename. The pause button's click delegate must call OnPause. Both Kill calls and both assignments in Warring must use the new tween fields. The OnComplete argument must name HideWarring. Before renaming I still need to search this class for any other reads of prefrount and any call site of SetCockTareget, probably in OnGUI's tap handling. I also need to check that nothing invokes these methods by string, through Invoke, SendMessage or an inspector-bound event. A string reference would not fail to compile; it would just silently stop working. I should also confirm that none of the renamed fields is marked for serialization, because a rename would drop its stored value.

Since behaviour must stay identical, a test should check the existing outcomes. Pressing pause toggles the state and the button colour. Calling Warring twice in a row restarts the label at y 100 in black rather than leaving two competing tweens. After the 1 s delay and 1.5 s run the label reaches y 500, is transparent and is inactive. Tapping a monster still destroys it and sets the forced target position.